LatchGetLTC reports the wrong latch channel for most axes. It wraps the axis index around every four axes, so the fifth axis lands on channel 0 again. Each group of four consecutive axes should instead map to one latch channel, so latch setup reaches the right hardware channel.

Right now LatchGetLTC takes ToAxisIndex(axis) and reduces it modulo 4, so channels cycle 0,1,2,3,0,… as the index rises. The comment describes the same wrong rule, giving index 8 as channel 0. Under the "16 channels latch" layout, each latch channel covers a contiguous block of four axes. So the channel is the zero-based index divided by 4: indices 0–3 give channel 0, 4–7 give channel 1, 8–11 give channel 2. The fix is to switch the modulo to integer division and rewrite the comment to match, with index 5 giving channel 1 and index 8 giving channel 2.

The method never talks to the controller and always returns Success, and that stays the same. Callers that pass ltc on to latch calls probably need a check that they expect the block number. A test should assert that indices 0, 3, 4, 5, 8 and 15 map to 0, 0, 1, 1, 2 and 3, and that the call returns Success while disconnected.